The TCP fields in `LocalNetManager` have inconsistent, misspelled names. They are `tcpclient` and `tcplisten`, and the network stream is called `steam`. They do not follow the camelCase style used elsewhere in the class, for example `clientSocketThread` and `clientType`. `steam` also reads as a typo, which makes the connect, host, send and close paths harder to follow and easy to misread during review. The fields should have clear, correctly spelled, consistently cased names. Behaviour must stay exactly the same: connecting to a room, hosting and accepting a client, sending messages, and closing everything down should all work as before.

The class holds three private TCP members next to the UDP `client` and `server`. There is a `TcpClient` called `tcpclient`, a `TcpListener` called `tcplisten`, and a `NetworkStream` called `steam`. They are used in several places. The client-side connect thread builds `tcpclient` from `room.Ip` and `port`, then loops reading up to 1024 bytes from `steam`. `StartHostServer` starts `tcplisten` on `IPAddress.Any`, blocks on `AcceptTcpClient`, closes the UDP server, then runs the same read loop. `SendMsg` writes UTF-8 bytes and flushes when the client is connected. `CloseClient` and the larger shutdown routine close the stream and client, stop the listener, and abort the thread.

The problem is only about naming. `steam` is almost certainly meant to be "stream". `tcplisten` names an action rather than the listener object. Both lowercase names clash with the camelCase used by the neighbouring fields. Anyone reading the shutdown code has to decode these names first, and a misspelled field invites someone to add a correctly spelled duplicate later.

I'll rename them to `tcpClient`, `tcpListener` and `stream`, and change every reference in the file at once. An alternative would be to also restructure the duplicated read loops or move `GetStream` out of the loop. I'm choosing not to. Mixing a behavioural refactor into a rename makes the change hard to verify, and the point here is a change that is visibly behaviour-neutral. Every use keeps its exact position and logic: the null checks before `Close`/`Stop`, the `Connected` check in `SendMsg`, and the order of shutdown calls all stay as they are.

I need to be thorough. These are private fields, so the compiler will catch any reference I miss inside this class. There is one subtle risk, though. If a local variable or parameter somewhere is already named `stream` or `tcpListener`, it would silently shadow the renamed field instead of failing to compile, so I'll check for that. Reflection, or Unity serialization by field name, could also depend on the old names. These fields are non-public and non-serializable types, so that is probably not a concern, but I'll search the project for string references to the old names to be sure. Only this file changes, but other files probably need a look for any comments that mention the old names.

Testing should pin down that nothing changed at runtime. A host started with `StartHostServer` should still accept a client connecting through the room-connect path. Messages sent with `SendMsg` from either side should arrive and be decoded as UTF-8. `CloseClient` and the full shutdown should still release the stream, client and listener without null-reference errors, including when only some of them were ever created. A compile check plus one loopback host/client round trip covers most of this.